On several screens, the handlers that check a user's permission before deleting an order or opening the items, item-movement or price-list screens store the "no access" dialog in a local called `frm`. That is the name these handlers would naturally use for the form they go on to open. This is confusing now and could clash as the handlers grow. The behaviour itself should stay exactly as it is.

Each of these handlers sets `db` on its `Users_class` object, calls `is_active` with a screen key and `frm_login.user_id`, and on failure shows `message` with the Arabic "no access" text, then returns. The dialog lives in a local named `frm` inside the `if` block. In C#, a name declared in a nested block cannot be declared again later in the enclosing method body. So if a handler that opens another screen ever declares its own `frm`, it will not compile. The name also reads as the target form rather than a message box. Wherever these handlers create the form they then open, that code probably needs a look for this clash.

I am renaming the dialog local to `m` everywhere the guard appears. That covers the delete, items, move-items and price-list handlers here and the matching `frm_price_list` guards in the other file. The new quotation screen's code, which follows this same pattern, then starts out consistent. I considered restructuring the guard into a shared helper, but this is only a rename, so I am keeping it small. The message text, the screen keys passed to `is_active` and the early `return` stay as they are. A test only needs to confirm that a user without permission still sees the dialog and that nothing further runs.